Some local variables in the map manager have names that are misspelled or say nothing about what they hold. One is a generic letter for the spawned boss object, and another is a misspelled name for the right-side enemy count. The same problem shows up in a few other scripts (floating text, particles, player animation length, ad timing). This makes the spawning code harder to read and search. The names should read clearly and describe what they hold, with no change in behaviour.

In GM_Map, the boss spawn path instantiates the chosen prefab into a local called `a` and then sets its sortingOrder. In `_dropEnemyAnyTime`, the right-side count is stored in `rd_eney_right`, while its twin is `rd_enemy_left`. The typo makes a search for "enemy_right" miss it, and the mismatch with the left-side name looks like a bug even though it isn't one. I'll rename `a` to `enemy` and `rd_eney_right` to `rd_enemy_right`. Both are purely local, so no serialized fields or Inspector bindings are involved, and nothing outside the method can depend on them.

The rename has to reach every use inside the coroutine. That means the `max_enemy += 2 * ...` accumulation and both loops that use the right count, the low-layer loop and the later high-layer one. Missing one would either fail to compile or, worse, silently pick up the wrong variable. The Random.Range call with min_drop_enemy and max_drop_enemy stays exactly as it is, as do the waits and the DropEnemy arguments. I'm applying the same fix in the related scripts at the same time: `seft`/`a` become `offset`, `f` becomes `length`, and `secTBHT` becomes `secNow`. There's no logic to test. A clean compile, plus a play-through showing that boss and wave counts and the spawn order are unchanged, is enough.